The code that saves settings, loads settings and branding, and builds the tray menu is harder to read than it should be. Inside the settings save routine, the parameter differs from the `settings` field only by letter case, and a comment is needed just to explain which is which. The tray shutdown handler's name is misspelled. Values are also routinely wrapped, cast or pre-declared for no reason.

I want this cleaned up so the code reads plainly and is easy to change safely. The hotspot, settings and key-generation behaviour must stay exactly as it is now.

Today `SaveSettings` takes a parameter called `Settings` and compares it throughout against the field `settings`. It uses those comparisons to decide whether to stop or start key generation, start or stop internet connection checking, push a new key with `Hotspot.SetPassword`, and restart the hotspot when the SSID, connected device or internet access changes. After that it replaces the field, may exit when 3G mode is cleared, and calls `SaveToFile`. The logic is fine. The problem is the two names that differ only in case. One missed shift key silently turns a comparison into a self-comparison, and the existing comment about "lowercase" and "uppercase" is a symptom of that. I'll rename the parameter to `newSettings` and reword the comment so it just says the comparisons must run before the field is replaced. That ordering constraint stays important, because `SaveToFile` writes the field and not its argument.

The same routine casts `(bool)Settings.OnlyWithInternetAccess`, and the UI setup casts `(bool?)` onto `Is3GMode`, `AutoStartHotspot`, `DisplayKey` and `!GuestAccess`. These are probably plain `bool` properties. If so, the casts do nothing, because `IsChecked` accepts a `bool` through the implicit conversion, and negating before or after the cast gives the same value. If any of them were actually nullable, removing the cast in an `if` condition would fail to compile, so the compiler settles it.

The ini readers wrap every string in `new StringBuilder(...).ToString()`. This covers `AdminPin`, `SSID`, `WiFiKey`, `ConnectedDevice`, and the branding `Title` and `Branding` values. Another part of the project does the same for branding and gets the same cleanup. There is one subtle edge here. `new StringBuilder(null).ToString()` yields an empty string, so the wrapper turns a null into "". Dropping it is only equivalent if `IniReadValue` never returns null. I still need to look at `IniFile` to confirm that. For the `ConnectedDevice` path, the `Guid` constructor would then throw a different exception type for a null input, so I should check what catches around the loader expect. After this, `StringBuilder` may no longer be used in this file, which still needs a look before touching the `System.Text` import.

I'll rename `ExitApplicationButtion_EventHandler` to `ExitApplicationButton_EventHandler`. That affects its declaration, the call in `SaveSettings` that runs when `Is3GMode` is cleared, and the tray "Shutdown Hotspot" menu item. I'll search the whole project, markup included, for any other reference. The build will catch C# references, but a string-based hookup would not be caught.

The rest is small and local. I'll remove the stray `; ;` after `Hotspot.Start(null, settings.HostingDevice)`. In the key generator I'll rename `return_` to `key`, leaving the loop and index calculation untouched. In `TraceRouteRec` I'll drop the `reply = null` and `nextHops = null` pre-declarations by declaring `reply` at the point of the `Send` call and passing the recursive result straight to `AddRange`. The `out success` pass-through and the hop list returned on failure stay the same. I considered going further, for example restructuring the duplicated start/stop conditions in `SaveSettings` into helpers. That is a behavioural refactor, though, and I'd rather keep this change purely cosmetic so it is easy to review.

Tests should pin down what must not move. For `SaveSettings`, they should cover the transitions: from some timed key schedule to none, from none to some, and between two schedules. They should also cover turning "only with internet access" on while access stays allowed, and disallowing access. A key change should call `SetPassword`, and an SSID or device change while the hotspot is started should cause a restart. Loading a settings ini should produce the same field values as before, including the empty-Guid device case. The generated key should still be 8 characters drawn from the readable set.